When the world scene system's resources fail to load during initialization, the failure is only logged and the initialization callback never fires. Anything waiting on that callback hangs indefinitely. The callback should always be invoked, once and only once, whether resources load or the load fails, so callers can continue.

Right now Initialize stores the callback in _initializedCallback and asks _resourceCache.GetResources to load RESOURCES_TO_LOAD. On success, ResourcesLoaded eventually invokes _initializedCallback if it is set. The error lambda only calls LogError, so on failure the callback is never reached. The existing comment even admits this. The cause is that only the success path knows about the callback. I'll have the error handler invoke it too. I'll keep the existing callback signature rather than add a failure flag, because callers already tolerate missing resource entries on the success path.

The risk is a double call. The error handler may fire once per failed resource, and it might also fire alongside ResourcesLoaded, so I'm not sure how the cache reports partial failures. To be safe, both paths will copy the field into a local, null the field, and then invoke the local. Whichever path runs first fires the callback, and later ones see null. I'll update the comment to match. A test should force a load failure and assert the callback runs exactly once. It should also cover a mix of failures and successes and still see a single invocation.